Several view files in the K_ESCOMPASS_CLIENT.View code have collected using directives that nothing in them refers to anymore. They point at Infragistics grids, the IG_CLIENT_CUSTOM behaviors, the SYMETEC and K_ESCOMPASS custom and user libraries, and more. One view also still carries a private helper, setArariritsu, that nothing calls. All this dead weight makes the files harder to read, clutters IDE hints, and suggests dependencies that do not exist. Remove it without changing any behavior.

In this view the import block includes namespaces such as Infragistics.Controls.Grids, IG_CLIENT_CUSTOM.Behavior and IG_CLIENT_CUSTOM.Core, SYMETEC_COMMON_LIB.Util, K_ESCOMPASS_CLIENT.Control, K_ESCOMPASS_CLIENT_USER.UserApi and K_ESCOMPASS_COMMON_LIB.Logic. As far as I can tell, none of them is used in the file body. There is also a private async void method, setArariritsu, that wraps setArariritsuMin in a try/catch. It stores the result in an unused local and writes the managed thread id to Debug output. Since it is private, it could only be called from this class, so I need to confirm there is no caller there. A partial-class split needs checking too. If it is truly dead, I remove the whole method and keep setArariritsuMin, which may still have other callers.

The same cleanup applies to several sibling view files, including E010_MitsumoriPanel. There I drop an internal KSpreadGrid field named spread, but only after checking that neither that file nor any other part of the partial class or assembly uses it, because internal members can be reached from outside the class. For every removed using directive, the risk is that an extension method or type was resolved only through that namespace. A clean build is the real check, so I remove only directives the build confirms are unused. I leave the alias lines such as Keys and SizeConstants alone.

I won't reorder or sort the remaining usings, to keep the change small and easy to review. This work does not call for new tests. What should be confirmed is that the solution compiles without new warnings and that the existing tests and a smoke run of the affected panels behave as before.